The "wait for the doc-ID input task while keeping the UI dispatcher pumping" logic is copied verbatim in two shell-service places. The duplication makes the two copies easy to let drift apart. It should live in one reusable place so both callers behave identically.

Today, when DocIdInputMethod is not None and there is no doc ID yet, this method starts InputAndAcceptDocIdAsync(modalService) and then waits on it. If it is on the UI thread and the task isn't finished, it pushes a DispatcherFrame and ends that frame from a continuation on TaskScheduler.Default. That keeps the dispatcher running so the modal input can still run. Then it calls Wait() and checks Result. The other shell service repeats exactly the same block.

I'll move the block into a static helper on UiUtil next to UiDispatcher, taking a plain Task, and call it from both sites. Each caller still reads Result afterwards. The behaviour stays the same: the frame is pushed only on the UI thread with an incomplete task, and off the UI thread it just blocks. A test should cover both paths: a task that needs a dispatcher-posted step must complete on the UI thread without deadlock, and an already-completed task must return immediately.